The comments in the CreateControl methods of the wizard control handlers, starting with CATLoadParamsButton, say the control gets only its name and the wizard, and that a workbench Tag becomes the control name. Both claims are wrong. Maintainers are misled about where settings come from, so the comments should describe what the code really does.

In CreateControl, CATLoadParamsButton is built from controlNode and TALDARIAWizardBaseX. That is the whole XML node, not just a control name. The comment above it says only the name and wizard are passed, which hides the fact that the button has the node and probably reads its own settings from it. The comment on the workbench branch says the Tag becomes the control name. It should say the XML node, and I still need to confirm that this branch really assigns controlNode to Tag. One part of the old comment is correct: the settings the handler read earlier are not copied onto the button.

I am only fixing the text. Pushing the handler's settings into the control would change behaviour, and this is a documentation error. The same wrong wording appears in the CATDataGrid, CATConnectionDataGrid, CATCodeGeneration and CATGlobalSettingsButton handlers, so I fix them together. Since nothing in the code changes, no test is needed. I still need to check that each control's constructor really reads the settings the comments now say it reads.